CaptureWindow has a one-line static helper, Line, that only checks whether a mark kind is "直线", "箭头" or "折线". Its name is vague in a drawing class. The line-kind test should read directly where a drawing finishes, with no change in behaviour.

Line(kind) returns true when the kind equals "直线", "箭头" or "折线". FinishDrawing uses it to decide whether a finished mark gets a single end point b and a points list, or goes down the other branches. In a class full of geometry, a static method named Line reads like something that builds or draws a line, not a kind test. It probably has this one caller, but I still need to search the partial class's other files before deleting it. Renaming it to something like IsLineKind would also work. Still, one call site does not justify a helper, and writing the three comparisons inline keeps the branch self-explanatory.

The inlined condition must compare exactly the same three strings, so the click and drag handling for lines and arrows is unchanged. While tidying I am also dropping the unused System.Drawing.Drawing2D import in a sibling file. The build will confirm nothing there needed it. A test should still show that a drag with a line kind adds a two-point mark.